Loading saved data through the serializer silently returns nothing when the stored object's type does not implement ISerializable. Ordinary [Serializable] classes should load correctly too. Right now such data quietly comes back as null and callers lose their saved state.

Both load paths deserialize a MemoryStream with a BinaryFormatter that uses VersionDeserializationBinder. They then cast the result with "as ISerializable". BinaryFormatter only needs a type to be marked [Serializable]; it does not need the interface. So an object of a plain serializable class deserializes fine and is then thrown away by the cast, which yields null. The comment in the first method even states this null behaviour. The second method also builds a throwaway instance with Activator.CreateInstance(typeof(T)), and the assignment right after it overwrites that instance. It is wasted work, and it fails for types that have no parameterless constructor.

I'll keep the result as a plain object in both methods and drop the cast and the needless CreateInstance. I won't widen the cast to some other interface, since that would bring back the same silent filtering. The code after this point (stream.Close() and the return) still needs a look to make sure it casts or converts the object to the caller's expected type, probably T. A bad cast there should fail loudly, not quietly return null. A test should round-trip a [Serializable] class that does not implement ISerializable and assert that a non-null, equal object comes back.